The live speech map and percentile tests show their targets at the live speech map's target levels, but not the ear's thresholds. A clinician needs to see the speech against the client's thresholds, in SPL under the speech, to judge audibility. Both tests should show those thresholds, using the live speech map's settings.

BaseLsmTestViewModel takes the LSM settings from the module view model. It points the test settings' TargetOverlaySettings at m_lsmSettings.LiveSpeechMapSettings, so targets follow the live speech map. ThresholdOverlaySettings is left alone, so the threshold overlay probably falls back to whatever the REM target base uses. That is why the tests in this module don't show the ear's thresholds the LSM way. The fix is to point ThresholdOverlaySettings at the same LiveSpeechMapSettings. Doing it here, in the shared base, covers both the live speech map and percentile tests at once. Patching each test separately would leave room for them to drift apart. I also update the class summary to mention thresholds.

Other parts move with this. The code-behind that filled the CurveTypes item sources goes away, and those choices probably come from bindings now, which I still need to check. A Studio-level test should open LSM on the demo device for a client with an audiogram. It should check that with the default MSS prescription the right-ear threshold curve equals HL2SPL of each audiogram point. It should also check that the percentiles measured from the demo device are stored in the client's session and saved.